Measuring column widths leaks resources: every pass of the width loop creates a fresh Graphics from the form and never releases it. This happens in two places. On wide grids, or when the measuring runs often, GDI handles pile up. Each Graphics should be released once its width is known.

Today the loop over iIndex calls this.CreateGraphics() at the top of every pass. It uses that Graphics to measure text, with iWidth taken from size1.Width, and then drops it without disposing it. A second block later in the file has the same shape. Because Graphics wraps a native device context, relying on the finalizer means handles build up until a collection happens. The comment inside the first loop already says that the Graphics is never disposed.

The smallest fix is to call g.Dispose() right after the measuring branches end, before the bIsExistsData check, in both places. I'll also correct the comment. A using block would be the cleaner option, but it would re-indent the whole measuring body. Creating one Graphics outside the loop would change more behavior than I want to touch here.

One edge case needs checking: an exception between creation and the dispose call still leaks the Graphics. That is worth checking, and it would probably push this toward using later. I also need to confirm that g is not used after the new dispose point in either block. A test should show that the measured widths are unchanged and that the GDI handle count stays flat across repeated runs.